The survival interaction code passes two text builders around under the names s1 and s2. Readers have to check the doc comment or the call site to learn which one is the tooltip heading and which is the body. The same opaque pattern also shows up in the interactor's _textBuilder1/_textBuilder2 and in several event classes (cond1, cond2_, temp, character2, attr, chara). I want these renamed so each name says what it holds. This is a pure readability cleanup: behavior, output text and public call semantics must not change.

Right now SurvivalInteraction.Run takes two StringBuilders called s1 and s2. The summary comment has to explain that s1 gets heading text and s2 gets body text, and that both are shared by every interaction on the same interactor. Inside Run, the switch hands both builders to ReportFood and ReportWater and hands only s2 to ReportCharacter. When _standardProcessing is on and the result string is non-empty, the result goes onto s2. ReportFood and ReportWater each add an intro line built from SUPPLY_REPORT_FORMAT_INTRO to s1 and a quantity line built from SUPPLY_REPORT_FORMAT_OUTRO to s2. ReportCharacter adds one SUPPLY_REPORT_FORMAT_OUTRO_ARGS line to s2 for each condition.

The code isn't broken. The problem is that the roles of the two builders live only in a comment. Anyone reading ReportCharacter has no clue that its single builder is the body. The doc comment on ReportFood has to say "s2 gets 'Rations: 12'", which only makes sense once you've looked up what s2 is.

I'll name the parameters header and body and carry those names through every handler signature and every AppendFormat call. Then the summary on Run can say plainly that the heading goes to header and the body to body, and the ReportFood example can say "body gets". I considered two alternatives. Wrapping the pair in a small tooltip-text type would change signatures for no real gain. Adding out/return values would change how interactions compose, since they all append to the same shared builders. Renaming is enough, because the shared-builder design is intentional and documented.

Renaming Run's parameters only matters if callers line up with it. SurvivalInteractor holds the two builders as _textBuilder1 and _textBuilder2, so I'll rename those to _headerBuilder and _bodyBuilder. That covers the clearing at the start of Interact, where the tooltip and _customText are appended to the header, the call to Run, the fallback that appends LastResult to the body when CanRun is false, and the final ShowTooltip call. The order of arguments to ShowTooltip stays header first, then body.

While I'm doing naming cleanup I'll fix the same kind of names elsewhere. In EventItem, cond1/cond2/cond3 and their underscore twins become tooLittleFood, foodNotPicked, foodNotUsed and the water equivalents, and med becomes medkit. In EventInitializer, formatLocName becomes localizedFormat and temp becomes template. In EventEffect, attr/character2 become characterManager/targetCharacter, the local Item variable named Item becomes item, and Execute's otherEventsAlreadyExecuted becomes otherEffectsAlreadyExecuted, because the comment says it refers to effects of the event. The oldResult temporary there is redundant: testResult = conditionResult == true || testResult == true reads the old value before assigning, so I'll inline it. Execute's parameter name is public, so I still need to check whether any caller passes it by name.

None of this should change runtime behavior. Any test I write should pin the observable output. For a REPORT_FOOD interaction with a heading key and a label key, the heading text should end up in the first ShowTooltip argument and "label: quantity" in the second. REPORT_CHARACTER should add only to the body, one line per condition, with dehydration replacing thirst and starvation replacing hunger. An unknown or dead character should add nothing. A standard-processing result should land in the body, and so should a cooldown-blocked interaction's LastResult. For EventEffect, the OR accumulation of testResult should give the same outcome as before, including when testResult starts null.